When a slow-motion kill shot reaches the enemy, the hit effects can fire more than once. The bullet keeps getting spawned blood and applied damage on every frame it spends near the hit point. A single hit should produce exactly one blood effect, one blood splat and one round of damage.

In FakeBulletHandler.Update, the block guarded by `dis > 0.5f && dis <= 1f` does three things. It instantiates the WhiteBlood prefab at SlowMotionCam.hitPointObj, applies damage, and schedules destruction. The comment says only the first frame inside that band should do this. Nothing enforces it, though. If the bullet moves slowly enough in slow motion to sit in the band for several frames, every one of those frames spawns another WhiteBlood, probably more BloodSplat clones, and stacks damage.

I'll add a per-instance `hitDone` bool. The branch checks it, and sets it as the first thing inside. I'd rather not widen or narrow the distance band, because that only changes how likely duplicates are. The one-shot flag removes them outright. A bullet that jumps past the band in a single frame still skips the block, as the comment already notes; this change doesn't address that.

The level test should assert exactly one WhiteBlood(Clone) and exactly one BloodSplat(Clone). It should then check the splat's position and scale on that single object, since looping over all splats would hide duplicates.